During play, notes sometimes misbehave when several leave the screen in the same frame. A note can skip its movement for a frame, and the wrong hit or miss marker can vanish early. Also, the required score to pass a song is calculated from all staves, not only the player's own, so the target is too high. Notes should move and disappear correctly, and the pass requirement should reflect only the notes the player must answer.

In the update loop over notes, when a note passes the line I take it out with notes.Remove(notes[i]) without stepping i back. The next note moves into index i and is never checked against the line in that frame. Worse, execution continues to notes[i].posicio after the removal, so the wrong note gets moved, and on the last element this could index out of range. I'll decrement i on removal and continue. The notesok and notesko loops always call RemoveAt(0), assuming the expired item is first. That does not have to hold, so a live marker can be dropped while the expired one stays. Removing at i-- takes out the item that actually expired and keeps the iteration aligned. A test should have two or more notes expire together and check that every survivor advances by the same amount.

For requisits, it is currently totalnotes / 2, taken from ObtenirNotes(true) across every staff. A later block recomputes totalnotes for mainstaff only, so I'll compute requisits right after that, which matches the comment about totals. I still need to check that the later block always runs when a song loads. If it does not, requisits might stay unset.